The `DomElement` event-dispatch members spell out `System.EventArgs` in full. No other type in these signatures is written that way, and it makes the public `TriggerEvent`/`TriggerEventAsync` API and the internal dispatch delegate noisier to read. Please tidy these signatures so they use the plain type name. Behaviour and the public API must stay exactly the same.

Today `TriggerEvent`, `TriggerEventAsync`, the private `DispatchNativeEventAsync`, and the `DispatchEventAsync` delegate property all declare their event-args type as `System.EventArgs`. Nearby types such as `Task`, `Func`, `List`, `Dictionary`, `HashSet` and `StringComparer` are written unqualified. That means `System` and the collections and tasks namespaces are already available, probably through implicit usings or explicit using directives. The full qualification is most likely left over from a time when a bare `EventArgs` could have clashed with a similarly named type in scope. If no such type is visible in this file's namespace now, the qualification is just noise.

I will drop the `System.` prefix in all four places together so the file is consistent. The real risk is a name clash. If the project defines its own `EventArgs` type in an enclosing or imported namespace, the shorter name would resolve to that type instead. The signatures, and anything assigning `DispatchEventAsync`, would then quietly change meaning or fail to compile. So I need to check for such a type before relying on this. A full build is the test. Existing tests that trigger events and check that handlers receive their args should still pass without any edits, since the types end up identical.